The code that builds the installment schedules for accounts payable contains an unneeded cast when it works out due dates for terms that are whole multiples of 30 days. This makes the expression harder to read and suggests the term is not an integer. It should read plainly in both places where installments are generated, and the due dates must come out exactly as they do now.

In both installment builders, each term sets `diaIgualDia` when `prazo.DiasDePrazo % 30 == 0`. The due date is then `DataEmissao.AddMonths(...)` for whole months, and `AddDays` for any other term. The month count is currently written as `(int)(prazo.DiasDePrazo / 30)`. `AddMonths` takes an int, so for the expression to compile without the cast, `DiasDePrazo` has to be an int. Before dropping the cast I need to confirm that type. If it is decimal, long or nullable, the cast is not redundant. The `(double)` on the `AddDays` branch hints it is not an int, since int converts implicitly to double, but that hint is not proof.

If it is an int, the division is already integer division, and `diaIgualDia` guarantees there is no remainder. Removing the cast therefore changes nothing. It only stops the code implying a fractional value can reach `AddMonths`. I will make the same edit at both call sites so the two builders stay identical. I will leave the `AddDays` cast alone to keep the scope narrow. This fits the wider readability cleanup that renames short variables and replaces a magic situation number.

Tests should pin down the existing behaviour in both builders:
- 30 days from 31 January lands on the last day of February, 28 or 29 depending on the year.
- 60 days adds two calendar months.
- A 45-day term adds plain days.
- Installment numbering and rounded values are unchanged.